The emotion menu sometimes never fills its list, and the connect dialog stays on screen forever. It waits for the emotion release check to report that it is done, and on some paths that report never comes. The menu should always continue once the check has run.

`Start` suspends on a `WaitUntil` until `isCheckdEmotionRelease` is true. `EmotionReleaseCheckTask` sets that flag only inside the block that wraps the per-emotion `emotionData.IsReleaseCheck(emotionId)` calls. When execution skips that block, the flag stays false and `Start` never resumes. The existing comment in `Start` already warns about this: the list never fills and the connect dialog stays up.

I plan to move the assignment so it runs after the block closes. Then every path that reaches the end of the task marks the check as done, whether or not any emotions were checked. I could instead add an else branch or put a timeout on the `WaitUntil`. An else branch repeats the assignment, and a timeout hides the real cause, so one assignment at the end is cleaner.

Any early return or exception earlier in the task would still leave the flag unset; that still needs a look. I will also drop the warning from the comment in `Start`, since it no longer applies.

A test should cover two cases. First, the path where the block is skipped: the flag must become true and the list must fill. Second, the normal path: the flag must still be set only after the checks have been issued.